The global impact analysis macros label their results inconsistently with the database and PowerBuilder impact macros. Items found through variables, scripts, datawindows and SQL get a variable-specific link type, while the other analyses are moving to one shared "referenced" link kind. Column results are filtered on a column type that probably does not match the columns these searches return. The per-diagram configuration item is created as a generic user-defined custom node rather than a diagram node. Global results should use the same link vocabulary, show and hide columns correctly, and carry a real diagram configuration.

Right now, every place in the global impact analysis that collects impacted items stamps them with LinkInfo.VariableReference. That includes the loop that adds items and sets VeItemMacroOrigin to x.HierarchyId, the child loop around GetPBImpactedItems, the script and PB variable paths, the final result.ForEach near the datawindows, and two other bulk ForEach passes later in the file. The value is always the same, whatever produced the item. In the neighbouring database and PowerBuilder macros, the equivalent assignments are moving from ReadWithForeignReference and RelationshipReference to LinkInfo.Referenced, and from PBLibraryCalled to LinkInfo.Called. So the link vocabulary is being reduced to a few general kinds, and this file has to follow or its results will look different from everyone else's.

The cause is that each macro chose its own specialised LinkInfo member when the specialised member added no information. Here, VariableReference is applied even to SQL statements, tables and datawindows. I replace each of these assignments with LinkInfo.Referenced and leave the VeItemMacroOrigin assignments next to them alone. I do not want to add new branching to pick a finer link kind per item type. The other macros are flattening theirs, and downstream consumers will probably key on the shared value. Whether VariableReference is still used anywhere else after this, or whether it can go away, is something I still need to check across the project.

The column filter is a separate problem. When parameters.ShowColumns is set, the code keeps items of type VEItemType.TableColumn or PLTableColumn. The database reference macro that drops columns is switching its check to VEItemType.PL_Column, which suggests that the columns these searches actually return have that type. I probably get no columns from the TableColumn check. The same type list is repeated in the tempResult.RemoveAll that strips "already added or unwanted" objects. Both places must change together. If only the filter changes, PL_Column items with ShowColumns off would survive RemoveAll and leak into the remaining results. If only RemoveAll changes, they would be dropped without ever being added. I keep PLTableColumn in both places. The repeated PLTableFromService check in RemoveAll is harmless, so I leave it alone.

The third issue is the configuration item built in three diagram-producing methods. Each one calls CreateVeItem with VEItemType.ConfUserDefined and VEDisplayIconType.ConfUserDefined, sets ItemNodeType.Custom, and then attaches VEAttributeType.Diagram_Layout. That item really describes a diagram. The PowerBuilder UML macros are switching their root node to ItemNodeType.Diagram, so I make the three config items VEItemType.DiagramConfiguration with the matching icon and ItemNodeType.Diagram. The name, the "None" value, the "/0/" path and the layout attribute stay as they are. Whatever reads these configs, probably the diagram viewer, needs a look to confirm it recognises the new type, and whether ConfUserDefined is used elsewhere for real user configuration.

All three methods must stay in step. A diagram built by one path should not come out as a custom node while another path produces a diagram config. The same applies to the two ForEach passes that set VariableReference without setting an origin: they should change the same way as the others.

For tests, I want to check several things. Every item returned by the global analyses has LinkType equal to Referenced, and VeItemMacroOrigin still points at the expected source. With ShowColumns true, PL_Column and PLTableColumn items appear exactly once. With ShowColumns false, neither appears anywhere in the result. Each diagram output contains a single config item with the DiagramConfiguration type and icon, ItemNodeType.Diagram, and the requested Diagram_Layout value.